The TimeSheet code setup screen (049 BaseCodeSetup) shows only Edit and Delete columns in its grid when the table has no rows. It should always show the code and description columns, built from the shipped layout, so users can see and fill in codes.

The grid in 049 BaseCodeSetup builds its columns from the layout that LayoutHandler returns for Module "TimeSheet" with Type "codesetup". With no data rows, only the Edit and Delete columns appear. That points to the shipped database lacking the layout rows that define the code and description fields. If the columns came from the data, an empty table would give nothing to build from. The other code files stay as they are, so the fix probably belongs in the shipped layout data, not in the handler or the page. Checking where the seed rows are defined still needs a look.

I want a regression test against SolutionSharedDb.Shipped() that fetches that layout and checks its rows. It should order them by SORT_NO and join CATEGORY and FIELD_NAME, trimmed, so padded columns compare cleanly. The expected result is exactly "DEFAULT CODE,DEFAULT DESC". An exact match catches missing entries, extra entries and wrong ordering.